Across the UI code there is redundant ceremony. Results go into a temporary and are returned on the next line. Resources.Load results pass through an intermediate Object variable before being cast. Instantiate results are cast back to GameObject even though the generic overload already returns that type. The wanted outcome is to tidy this up without changing any behaviour, so the code reads more directly.

In UIManager, GetSameTypeUi and GetUiById each store the result of UiOpenList.Find in a local `ui` and then return it. I can return the Find call directly. The window-opening path loads the prefab into `objTmp`, casts it to `goTmp` with `as`, checks for null, then calls GameObject.Instantiate and casts the result with `as GameObject`. I'll collapse the load and cast into one `prefab` variable. Because `as` still yields null when the asset is missing or isn't a GameObject, the null check guards exactly the same cases as before. Instantiate on a GameObject argument resolves to the generic overload, so the trailing cast is dead weight and can go. The following `goOpen != null` check stays as it is.

The same cleanup applies elsewhere: the AssetUtility prefab loader, the Instantiate calls in EffectTip and UIRecharge, and a redundant second float cast in UILottery, where one cast operand is enough to keep float division. Other call sites probably have the same pattern and still need a look. No test should see a difference. At most, opening a window by ID should still create and register it, and a missing prefab should still take the null branch.